The cash turntable roll code does not build because the deep-clone call that copies the wheel's lottery list cannot work out its type. It needs to compile again and still give an independent copy, so that adjusting weights during a roll never changes the shared turntable settings.

Right now the roll reads the pb weights from CashTurnTableSetting.Instance.cashRewardLottery. It then calls Util.DeepCloneObject on that list with no type argument and assigns the result to a List<CashRewardLottery>. The compiler cannot infer the helper's type parameter from that call. Probably the type parameter only drives the return type, or the input is taken as a plain object, so the argument gives it nothing to bind to. The simplest fix is to pass List<CashRewardLottery> explicitly. I could cast the result or copy the entries by hand with a Select. But the helper already gives a real deep copy, and a hand copy would have to keep up with every field of CashRewardLottery.

CashLuckyRewardPanel makes the identical call when it builds newConfigList, so it needs the same explicit type argument. The clone probably depends on CashRewardLottery being serializable, and that still needs a look. A test should run a roll and then check that every pb in the shared setting is unchanged. It should also check that the cloned list has the same count and the same order as the setting.